Explicit numeric casts that do nothing are scattered through the game scripts, and this class has several. In the garden code, the upgrade page count, the talent harvest bonus and the replant and transition time-left labels all cast values that the compiler would already promote to float or double. These casts trigger IDE "redundant cast" hints, make the arithmetic harder to read, and suggest a precision concern that does not exist. Please remove them here and in the other affected scripts. Page counts, bonuses, displayed times and every other result must stay exactly the same.

Several expressions in this class cast operands that are already converted by the other operand. In the upgrade page count, `GardenUpgradeData.GetUpgradeIdList().Count` is divided by `12f`, so the int is promoted to float without the `(float)` in front of it. In `UpdateBonuses`, `gardenFeature.level` is multiplied by `0.01`, a double literal, so `(double)` on the level adds nothing. In the replant and transition cases, `selectedPlot.duration` is divided by a value that is already cast with `(float)`, so its own `(float)` is noise. The other scripts follow the same pattern: a cast next to a float or double operand, a widening `(long)` cast on a method argument, and reference casts on values that already have the target type, such as `GetOwnedAnimal`, `GetOwnedTent` and `GetOwnedTurret`.

I am deleting only casts the compiler would apply implicitly, such as those next to an operand of the same or wider type, or casts to a type the value already has, because those leave the result unchanged. I keep the casts that matter, such as `(float)GM.gardenMgr.regrowRedutionMult` and the `(float)` on `GetUpgradeValue(3)`. If `regrowRedutionMult` is a double, dropping its cast would turn the whole expression into a double and change the argument type passed to `FormatTime_D_H_M_S`. The one thing I still need to check is the declared type of `selectedPlot.duration`. If it is a double, removing its cast would make the division a double division and the change would no longer be a no-op. If it is a float or an integer type, the result is identical.

No behaviour should change. The file should compile without new warnings, and the `FormatTime_D_H_M_S` overload that gets picked should stay the same. A quick check should confirm that the upgrade page count, `talentBonus`, and the replant and transition time-left strings give the same values as before for a few sample inputs. Those inputs should include a negative duration, which drives the `selectedPlot.duration < 0` branch.